The code that runs after a database is opened and the user's expiry date is shown calls a helper whose name is unclear. Maintainers reading the login flow cannot tell what it does. It should have a descriptive name, with behaviour left exactly as it is.

After the user's expiry date is placed in `LpUsr` and made visible, the login path calls `uFilDrioawT(DBName)`. Then it clears `DatabaseProperties._defCrr`, copies `ForceEnterLatinName`, and runs `PrepareTermProcedure`. The name `uFilDrioawT` is unclear. From where it is called with `DBName`, it probably records the opened database in the recent-databases list. I will rename it to a name that states that purpose. This is a pure rename, so I will not change its signature or what it does, and this call stays in the same place in the sequence.

The definition lives elsewhere, so I still need to rename it there and find every other caller. I also need to check for references by string, such as reflection or designer hookups, that a compile would not catch. A test should confirm that the project builds and that opening a database still adds it to the recent list. It should also confirm that the later steps still run in the same order.